On a track node with more than one child, the node-counting maximum depth comes out too high. Each sibling branch is counted as if it began below the previous sibling. A node with two leaf children should report 2, not 3. Depth should reflect only the longest single path.

FindMaxDepth increments currentDepth for the node itself, then loops over childNodes and skips nulls. The trouble is that it writes each child's result back into currentDepth, and that same variable is the argument passed to the next child. After the first child returns, later siblings start from that child's deepest count instead of from this node's level. Take a node called with 0 that has two leaf children. The node becomes 1, the first leaf returns 2, and the second leaf is then called with 2 and returns 3. So the result grows with the number of siblings, not just with path length.

I want to keep currentDepth fixed at this node's level for every child call. The running maximum goes into a separate local that starts at currentDepth, which covers the leaf case of returning currentDepth + 1. That separate local is the minimal fix, and it keeps the signature and the node-counting contract in the comment. A test should pin a leaf at 1, a three-node chain at 3, a node with two leaf children at 2, and a branch whose deeper child comes second, so that child order does not matter.